The UDF type lookup in the Gui layer should work with the data type information that the AduService controls now provide. Today the editor is bound to member names that type no longer exposes. The dropdown should show each type's description, store the type name as its value, and keep the first column sorted ascending.

LoadTypesList fills lookUpEditType from a List<DataTypeInfo>. It binds DisplayMember to "Alias" and ValueMember to "Name", populates the columns, and sorts column 0 ascending. The type info the editor should use now lives in JalreRex.Windows.UserInterfaceControls.AduService. EditColumnController is already aliased from there, so I'll add a using alias for DataTypeInfo the same way. That avoids pulling in the whole namespace and avoids a clash with any older DataTypeInfo that may still be in scope. On that type, the shown text is DisplayName and the stored key is TypeName. Because DevExpress binds these by string name, a wrong name compiles fine and only fails at runtime, so I need to check both members against the class. The doc comment also needs updating to match the new binding.

Callers that read EditValue probably expect a type name string, so they should keep working, but they still need a look. PopulateColumns builds columns from public properties, so Columns[0] may now be a different field. A test should check that choosing an entry puts its TypeName in EditValue and that the list shows DisplayName.